When the red-envelope reward from a box is tripled, the displayed total is not three times the amount actually credited. The credited red-envelope progress should match the "+X%" figure the player sees, because a reward that differs from its label misleads players.

When the box opens, the reward handler rolls __schedule from HB_DataManager.Instance.GetTripleAmount(), adds it to data.TotleRedMoney, and shows it in m_txtRedEnvelopeCount. The triple handler then rolls __schedule again before adding __schedule * 2 and showing __schedule * 3. The second roll is probably a different value, so what the player is credited in total (first roll plus twice the second) does not match the tripled figure on screen. The cash side does not have this problem because it reuses __money.

The fix is to delete the re-roll in the triple handler so it reuses the value rolled at open time, as the cash path does. I could instead keep the re-roll and change the display to show the combined amount. But a tripled reward should be three times what was first shown, and GetTripleAmount is meant to give one base amount. I also need to update the comment at the first roll. A test should open a box, press triple, parse the shown percentage, and check that it equals the increase in TotleRedMoney within rounding.